Tidy the zoom menu code and its region labels. The preset loop copies its loop variable into a second local for no clear reason, and one region carries only a dashed placeholder instead of a name. Readers should see plain code and meaningful region names.

The zoom menu walks the preset percentages 50 to 400 with a loop variable `pct`, then copies it into `v` before building each item. `v` feeds the label, the current-preset check against `_viewer.Zoom * 100` with its 0.5 tolerance, and probably the click delegate. That copy is the old guard against closures sharing one foreach variable. From C# 5 on, each iteration gets its own variable, so naming the loop variable `v` directly should behave the same. I still need to confirm the project compiles with C# 5 or later; under an older compiler, every item would apply the last preset.

The region around `SetBusy` is labelled only with dashes. I want to name it 바쁨 · 상태 (busy and status), matching the Korean region names elsewhere. Nothing else changes behaviour. A quick manual check covers it: pick 75% and 200% from the menu and confirm each applies its own zoom and gets the check mark.